Several entity files in the V13 functional signature code each carry a fully qualified alias for IDedicatedReferenceHandler that points into the Core SignatureService namespace. This redundant alias clutters the files and ties them to that namespace. The files should build and behave the same without it.

Right now this file, like a few siblings in the same Entities namespace, ends its usings with a using alias. It maps IDedicatedReferenceHandler to global::Siemens.Welrator.Safety.Core.SignatureService.FunctionalSignature.Entities.IDedicatedReferenceHandler. The other usings already bring in the V13 Entities, Components, Factories and Visualization namespaces. Once the alias is gone, every mention of IDedicatedReferenceHandler in this file has to resolve some other way. It might come from a type in the V13 Entities namespace or from one of the imported namespaces, but I still need to check which one. If the name exists in more than one imported namespace, removing the alias could leave the reference ambiguous.

I drop the alias consistently across the affected files instead of fixing only one. CodeBlockFunctionalElement is changing in the same pass to take on ICodeBlockFSignatureCalculationDataProvider and IBlockFSignatureCalculationDataProvider, so the entity types are being aligned together. A clean build is the main check here. Existing signature calculation tests should still pass without any change in the signatures they produce.